The Dynamic Legend add-in does not build. The ribbon-button code cannot resolve its built-in images: the default legend icon and the update badge. The project needs to compile again, and the button should still show the built-in icon, and the update badge when an update is pending.

The button setup first assigns the built-in image to mainButton.LargeImage, so the button keeps an icon when the custom file is missing, unnamed or fails to load. When an update is pending, it draws the RecommendedUpdate32 badge onto the image through TelvoTor.Utilities.ImageUtils.AddUpdateImage. Both images are referenced as a bare Resources. That name probably does not resolve from TelvoTor.Revit.DynamicLegend, or it resolves to the wrong class, because the generated resources class lives in a Properties sub-namespace. I could add a using directive for that namespace instead. But the project also pulls in several TelvoTor namespaces that may have their own Resources class, and one more import could make the name ambiguous. Writing Properties.Resources resolves relative to the enclosing namespace, keeps the fix to these two lines, and says exactly which resource set is meant.

Other compile breaks need fixing alongside this one. AddUpdateImage has to exist with a ref Image and Bitmap signature. Other files need missing helpers and fully qualified names. I should build the whole project, not just this file. Once it builds, a check should confirm that the button shows the DL icon when no custom image is configured, and that the badge still appears in the lower-right corner when an update is flagged.